When a date alarm is created from the reference date, the constructor gets a bare literal for its mode. The comment above the alarm-type assignment also only says the code's meaning is "defined elsewhere". Readers can't tell what mode or alarm kind is meant. Both should read clearly without changing behaviour.

Right now the handler builds a ConfigAlarmData from mainWindow, AlarmPageWk[Page] and Page, and passes the literal 1 as the mode argument. The only sign that 1 means "new record" is the context. I believe ConfigAlarmData.MODE_NEW_REC is the named constant for that mode, and probably equals 1. I still need to check its value before swapping it in, so behaviour stays identical. I'd rather use the existing constant than add a local one or keep the literal with a comment.

The AlmType line already uses named flags, ALM_USER | ALM_NORMAL. Its comment just sends the reader elsewhere, so I'll reword it to say what the combination means: a user alarm of the clock-time kind. I should confirm that ALM_NORMAL really stands for the clock-time kind. Nothing else in the handler changes. A test could create a reference-date alarm and assert the same mode, AlmType, Name and Enable values as before.